The daily and event tests end by asserting that `MainUIView` is shown. That check can pass even when the game is not really back at the home screen, for example with another view still open over it or the world map active. When it fails, it gives no clue about what is actually on screen. Each test should finish by confirming that the player is truly back home, and a failure should report the current screen so it can be diagnosed.

The four tests in this class (the help text, the two daily task chest cases, and the six-day event claim) finish with `Assert.True(UIManager.Instance.IsShowView("MainUIView"))`. That only asks whether one view is up. The main UI view is probably present underneath most flows, so a test could leave a popup open or sit on the wrong state and still pass. On failure, xUnit reports only "expected true", with nothing about the screen.

`GameSession.AtHome()` is the shared notion of being home, and the other suites (speed-up, recharge, bounty and gift, events, leftovers) are moving to it in the same way. I'll use it here too, so every test agrees on one definition. The second argument, `Scene.Screen()`, is the assertion message, so a failure prints the scene dump. I'm keeping the existing `Assert.False(IsShowView(...))` checks for the specific views (HelpView, DailyTaskAwardView, SixDayView). They still pin down that the view under test actually closed. `AtHome` complements them and doesn't replace them.

The exact definition of `AtHome` still needs a look. If it is stricter than the old check, for example if it requires the city state and no stacked views, then these tests may expose leftovers from their flows that went unnoticed before. Any such failure should be fixed in the test's exit path, not by loosening the check. Nothing else in this file needs to change. Each assertion should fail with a readable screen dump whenever the flow leaves anything over the home screen.